This logic class in SelraNia.Server.Logic no longer builds against the reworked data layer. Settings, template and principal lookups are still reached through `DashboardModal` members such as `DashboardModal.SettingsModal` and `DashboardModal.GetPrincipal`. The dataset's `SplitToRecipients` is also still treated as a boolean. The class needs to compile again and behave as before: the cross-domain user check, e-mail notification rules, archive-to-main-DB moves, recipient splitting and decision details should all give the same results. Nothing server-side that depends on this class can ship until it builds.

Today this class reaches everything through `DashboardModal`. It reads server settings via `DashboardModal.SettingsModal.GetServerSettings`, principals via `DashboardModal.GetPrincipal`, and templates via `DashboardModal.TemplateModal.GetTemplate` and `DashboardModal.GetCachedTemplate`. The call sites I can see elsewhere now use per-modal singletons instead: `SettingsModal.Modal`, `TemplateModal.Modal` and `DashboardModal.Modal`, which live under `SelraNia.Server.Data.Dashboard`. So these nested and static-style accesses no longer line up with the data layer, and the class fails to build.

The fix is mechanical. Each lookup goes to the modal that owns it. Settings reads (`AllowCrossDomainUsers`, `ArchiveEnabled`, `ArchiveDatabaseName`) go through `SettingsModal.Modal`. The two principal lookups in `CheckSubDomain` go through `DashboardModal.Modal.GetPrincipal`. The template reads in the notification rules and in the document load go through `TemplateModal.Modal`. I keep the arguments exactly as they are: the defaults (`true` for cross-domain, `false` for archive, empty string for the archive DB name) and the `false, false` flags on `GetPrincipal`. That way the behaviour is the same and only the route changes. I could add forwarding members back onto the dashboard modal so the old spelling still works. But that would keep two ways to reach the same service, and the rest of the code is clearly moving to the singletons, so I call them directly.

The less mechanical part is `SplitToRecipients`. The current check `ds.SplitToRecipients == true` reads like a nullable bool, where null and false both mean "don't split". The dataset now exposes a `SplitItem` value, so I compute the flag as `!= SplitItem.None`. That treats every non-None mode as a request to split, which matches the old true/false meaning. I should check which members `SplitItem` has. If some non-None value is not meant to trigger the `[ab_to]` bookmark split here, the comparison needs narrowing. The template-level `template.SplitToRecipients` that follows is still a plain bool test, and I leave it as it is.

For `Decided_By`, I drop the explicit `(long?)` cast on `docRow.DecidedBy`. The conditional with a `null` branch assigned to `Decided_By` probably relies on target typing for the nullable, so the cast is redundant. I need to confirm the language version in this project supports that. Otherwise the conditional will not type-check and the cast has to stay.

Other files move along with this one: the dashboard data classes switch to fully qualified `Server.Data.Dashboard.*` singletons, and the template and report code get adjusted signatures. I should still check for any other `DashboardModal.SettingsModal` or `DashboardModal.TemplateModal` uses in the logic project. I also need to confirm that `TemplateModal.Modal.GetCachedTemplate` exists with the `(accountID, templateID, false)` shape. And I need to confirm that `TemplateModal.Modal.GetTemplate(userID, templateID, false)` resolves to the intended overload, since the template modal has several `GetTemplate` signatures.

Tests should pin the preserved behaviour. `CheckSubDomain` should skip the principal checks when `AllowCrossDomainUsers` is unset (default true), and should run them when it is false. The archive move should do nothing unless `ArchiveEnabled` is true and `ArchiveDatabaseName` is non-blank. Splitting should be off for `SplitItem.None` and on for the other values. `Decided_By` should come out null when `DecidedBy` is DB-null and hold the id otherwise.